The port-handling code in the settings forms keeps making redundant calls. It calls ToString() on values that are already strings, passes an empty argument array to string.Format, and casts to a type the value already has. There is also a local named Path that reads like a type name. The wanted outcome is cleaner, clearer code that behaves exactly as it does now.

In this file, PortComboBox.SelectedItem is cast to KeyValuePair<string, int>, so its Key is already a string. Calling Key.ToString() before Split or ExtractPortName just returns the same string, and the call adds noise. When opening the printer, the extracted name goes into a local called Path and then to ApiOpen. That name echoes the framework's Path class and hides that the value is a port name, so I rename it portName. ConnectionType is still stored from SelectedPortEntry.Value before ApiOpen, as the comment requires.

The same clean-up belongs in the sibling forms. They have more Key.ToString() and Text.ToString() calls, string.Format calls that pass new object[0] where the plain overload produces the same string, and a needless (Image) cast on a bitmap. None of these changes alter behaviour. A test should check that the port name split at '(' and the value passed to ApiOpen match what they were before.